Elementary scalar types can currently be reached two ways: through `ElementaryTypes` fields and through `PredefinedTypeDeclarations`. The `ElementaryTypes` fields only forward to the predefined ones. The binder should have one canonical source for each type, so comparisons and lookups can't drift and readers don't have to wonder which one is authoritative.

Right now `ElementaryTypes` declares a public static readonly field for every scalar type (Bool, Char, WChar, DInt, LReal, TOD and so on). Each one is assigned straight from the matching `PredefinedTypeDeclarations` member, and its own `ByName` dictionary is filled from those aliases. Call sites across the binder mix the two: string type construction, literal binding, constant byte encoding, comparison result typing. Here the string type resolution picks `ElementaryTypes.WChar` or `ElementaryTypes.Char`. The aliases hold the same instances, so nothing is broken. They are just redundant.

I'm removing the alias fields and pointing every user at `PredefinedTypeDeclarations` directly. I'm not going the other way and keeping `ElementaryTypes` as the facade, because it still has its own job: the namespace, `Find`, the ordered list. Duplicating every type there adds nothing. The `ByName` entries have to be rewritten, and every other file using the old fields has to change, or the build fails. A test should pin down that STRING and WSTRING resolve with the same char type instances as before, and that `StringTypeDeclaration` still names them "STRING[n]" and "WSTRING[n]".